When a profile picture is taken on one phone and the same account then logs in on another phone, the picture does not show there. The second phone holds no local copy, and nothing fetches one when the profile loads. The page also does not update when the picture is deleted while it is on screen. The picture should appear on any phone that logs in to the account, should survive saving the profile and restarting the app, and should disappear from the page as soon as it is deleted.

At present the test uses only one phone. It takes a photo, waits for the backend to record `profile_picture`, then starts the app again on the same data and checks the weight. Nothing checks that the page actually shows a picture file. A second phone with its own empty home would have a profile that names a picture but no file, and on that phone `ProfileImagePath` stays unset. Separately, `ProfileImagePath` is a plain auto-property. When it changes after a delete, the page is probably never told.

On the service side, I want the profile load to fetch the picture when the stored path does not exist on disk. The profile page relies on the picture arriving with the profile, so it should be fetched right after `Keep`, and only on `LoginCode.OK`. The stored path also has to pass through `ReturnFilePath`. That way it is the path the file service actually resolves, and a `File.Exists` check on it is meaningful. On the model, `ProfileImagePath` becomes a notifying property with `WovenProperty`, the same way the membership fields already arrive late. Re-reading the profile on appearance would be the other route, but it would not catch a delete that happens while the page is open.

The test should reproduce the real situation. I point `HOME` at a fresh temporary directory and log in as the same user, so the second phone starts with no files. On that phone I assert that the picture shown by the `ProfilePicture` CachedImage is an existing file. I read it on the UI thread through `Screen.TopPage`, taking the `FileImageSource.File`. After changing the weight to 68 and going back, the backend still has the picture. After a restart the page shows 68 and the file still exists. After the delete, I wait until the shown file differs from the earlier one instead of asserting right away, because the change arrives asynchronously. On the first phone I also wait for the file to exist after the photo is taken.

Some edge cases remain. If `UserProfile` is null, the null-conditional makes `File.Exists` false and triggers a fetch; `GetProfilePicture` still needs a look for how it behaves when no picture exists. The `HOME` change persists for the rest of the test process, so later steps run in the new home, which is what I intend for the restart check.